The web service layer has misspelled names in its public surface. The abstract HTTP request base class and the service interface expose a `ResponseRetriveRetries` property, and every `PostRequest`/`PostRequestAsync` overload names its verb parameter `posMethod`. The client factory also calls its login-page argument `WinFormsAuthenticationLoginPage`, which is misleading because it has nothing to do with WinForms. Callers have to write these typos, including in named arguments, and readers get confused. The property should be `ResponseRetrieveRetries`, the parameter should be `postMethod`, and the login-page argument should be named plainly, without changing behavior.

In the abstract base, the four `PostRequest` overloads and the two `PostRequestAsync` overloads all declare their `PostMethodType` parameter as `posMethod`. The retry-count property is `ResponseRetriveRetries`. Nothing about behavior is wrong here. The verb still comes from the enum name through `ToString()` in the byte-array implementation. The problem is purely the spelling, and it leaks into anything that passes arguments by name or reads the members.

A full rename is better than adding correctly spelled aliases next to the old names. Aliases would leave two retry properties on the interface and would not help with parameter names at all. The rename also has to be applied consistently. C# allows an override's parameter names to differ from the abstract declaration, but named arguments then resolve against whichever static type the caller uses. So I am renaming the parameter in the interface, in the abstract class and in each override of the byte-array service, including the `UploadString` call sites that forward it. The `ResponseRetrieveRetries` property changes on the interface and on the base class together, because the base class implicitly implements it.

Any code that sets or reads the old property name, or passes `posMethod:` by name, will stop compiling, so I still need to search the rest of the solution for those uses. While I'm in this area I'm also renaming the `WinFormsAuthenticationLoginPage` argument of `CreateService` to `formsAuthenticationLoginPage`, because it actually selects forms sign-in through the cookie client. Since nothing functional changes, a test mainly needs to confirm that a PUT still sends "PUT" and that the retry setting still round-trips through the renamed property.